The AdvancedColorWheel code, and several other controls in Calretec.Controls, carry many casts that do nothing. Examples are doubles cast to double, float results cast to float again, and already-typed values cast to object or to the type they already have. These casts add noise to dependency property registrations and colour conversion code. They raise IDE warnings and hide the casts that do matter. The code should compile to the same behaviour with those casts gone. Default values, colour math and bitmap filling must stay exactly as they are.

In AdvancedColorWheel, several dependency property registrations pass defaults such as (double)20.0, (double)0.5, (double)0.0 and (double)1.0 to FrameworkPropertyMetadata. These values are already double literals. The colour conversion helpers clamp channels with (float)Math.Min(1.0f, Math.Max(0.0f, rgb.R)) and the same pattern for G, B and the HSL components. RGBtoHSV compares (float)rgb.R == max. The bitmap loop builds a row pointer as result.BackBuffer + (int)y * (int)result.BackBufferStride. Each of these casts converts a value to the type it already has. The cleanup touches the other controls as well, such as Spinner, MultiSlider, FlipView and VerticalAlignmentControl, where metadata defaults are wrapped in (object) or same-type casts, or in redundant delegate casts.

The key point is that removing a cast must not change which overload is chosen or how a value is boxed. For the metadata defaults, the boxed type matters a lot. WPF rejects a default whose type does not match the registered property type. A bare 20.0 is still a double, so the box is identical. I have to keep decimal points on every literal, because dropping one would box an int that WPF rejects as the default. For the clamps, Math.Min(1.0f, Math.Max(0.0f, x)) resolves to the float overloads as long as the channel fields are float. The existing float comparisons against min and max suggest they are, but the RGBColor and HSLColor definitions still need a look to confirm it. The same applies to Hue_2_RGB. I drop its (float) wrapper, and that only compiles cleanly if it already returns float, which I should verify. If it returned double, removing the cast would be a compile error rather than a silent change, so the compiler acts as a guard.

For the pointer arithmetic, I am relying on y being an int loop variable and BackBufferStride being an int. In that case IntPtr plus int behaves as before. I should check y's declaration, because an earlier cast to int would have truncated a non-integer type. VerticalAlignmentControl registers a nullable VerticalAlignment property. Passing VerticalAlignment.Top directly boxes the enum, exactly as the redundant enum cast did, so validation behaves the same.

I could instead silence the warning through an editorconfig severity or pragmas. That would leave the clutter in place and keep masking the casts that do carry meaning. I will not touch casts that do work, such as the (float) around hsl.L * (1 + hsl.S) expressions, the (double)e.OldValue unboxing in the change callbacks, and the (EventHandler) cast on Delegate.Combine results. Their results or operands are wider types, or they are unboxing. Some (object)null arguments elsewhere are left alone in this pass. I must not be tempted to "fix" anything else along the way. The aim is a purely mechanical edit.

Across the other files, the same rules apply. Default literals must stay typed like the property: false for bool, 2 for int, 0.0 and 1.0 for double. Lambdas lose their (PropertyChangedCallback) casts only where the metadata constructor parameter already fixes the delegate type. Delegate.Combine and Delegate.Remove accept EventHandler arguments without the upcast.

A test should check that each touched dependency property still reports the same default value and type: MaxHue 20.0, MaxSaturation 0.5, Hue 0.0, Saturation 1.0, and the MultiSlider and Spinner defaults. Creating the controls should also not throw during static registration. For the colour code, round-tripping a handful of RGB values through the HSL and HSV conversions should give results identical to before, including out-of-range inputs that exercise the clamps. A render of the wheel bitmap at a size whose stride exceeds the pixel width would confirm that the row addressing is unchanged.